The linear five-axis interpolation routine, like its sibling planners, carries leftover clutter. There is an explicit cast to double where the multiplication already promotes to double. There is a named out variable for the tangent direction that nothing reads. The DisVelTime profile is copied into a fresh array every time it is handed to the control-point and feedrate steps, even though it is already an array. The clutter hides what the routine actually depends on and wastes allocations. I want it tidied without changing the trajectory, control points or feedrates it produces.

Right now surPoint is built as (double)numOfInterpPoints * input.deta times the unit direction. input.deta is already a double, so the int operand is promoted anyway and the cast adds nothing. PositionIntplFor5AxisWithQuaternion returns a tangent direction through an out parameter. I store it in TempTangentDir1, and nothing reads it afterwards, so a discard says that more honestly than a named local. TotalDVT is declared as DisVelTime[], and calling ToArray() on it before passing it to CalculateControlPoints and FeedratePlanning makes a copy that serves no purpose unless one of them writes into it.

That last point is the only place where the cleanup could change behaviour. With the copy, any in-place edit those methods make to the profile stays private to them. Without it, the edit would land in TotalDVT. The output's length and time are read from TotalDVT.Last() before either call, so they are not affected. I still need to check whether CalculateControlPoints or FeedratePlanning assign into the array they receive, and whether TotalDVT is read again later in the method. The other planners get the same treatment on their dvt arrays, so the same check applies there. I am doing the same cleanup across those files, including dropping single-use delegate locals and unused variables, and keeping one style everywhere is the point of the exercise.

I am not touching the step count, the Math.Max floor of one step, or the handling of the short-distance case where dist is below deta. A test should check those cases. It should pin a multi-step line and a line shorter than deta, and compare motionData, controlPoints, length and time against the current outputs. The results should match exactly, since none of these edits should alter floating-point results.